Placing airship parts is buggy. When a part is snapped onto an existing airship group, it lands in the wrong spot instead of where the preview showed it. Aiming at a face whose normal doesn't map to a known side throws an exception. Rotating a part with no object targeted throws as well. Placement should land correctly and never crash during aiming.

In the airship-group branch, the code converts the placement into the group's local space by calling InverseTransformPoint on targetPosition. But the value that holds the snapped world position at that point is targetPositionInAirship, so the part ends up offset from where the preview showed it. Passing targetPositionInAirship fixes that. The rotation conversion next to it already uses the inverse group rotation and stays as it is. Separately, the side check indexes sideDictionary with a rounded local hit normal. A normal that rounds to a vector with no entry, for example on a slanted face, throws KeyNotFoundException.

I'd rather use TryGetValue and treat a missing key as "not a valid side" than add fallback entries to the dictionary. Any unmapped normal then just fails the placement check. The rotation-lock else branch reads targetedObject.rotation with no null check. Making it else-if on targetedObject skips rotation updates when nothing is targeted. Tests should pin down three things: a part placed on a rotated or translated group ends up at the previewed local position, aiming at a face whose normal isn't in sideDictionary doesn't throw, and rotating with nothing targeted is a safe no-op.